The IsValid and convenio PBM validity checks on this model report false even when every field is filled in correctly, so valid records get rejected. Both should return true exactly when all validated properties pass, and false when any one fails.

Right now IsValid walks ValidatedProperties and returns false unless GetValidationError returns the literal "Colocar texto de validação!". That looks like leftover placeholder text. A correctly filled property probably never produces it, so the check fails on good data and can only pass by accident. The convenio PBM check, using ValidatedPropertiesConvenioPbm, treats anything other than null as a failure. But fields that pass can report ImagesResource.AcceptSource, the same success marker the Cpf test expects from a valid Funcionario, so a fully valid convenio reads as invalid.

I'll compare against what each validator really returns on success. That means "" for the general properties, and null or AcceptSource for the convenio PBM set. I won't switch everything to string.IsNullOrEmpty, because AcceptSource is a non-empty success value. The strict "" comparison treats null as a failure, so I still need to confirm GetValidationError returns "" for these properties. The same pattern repeats across the other models, so they need the same fix. A test should build a fully valid instance, assert it is valid, then break one field and assert it is invalid.